Every enemy kind (Flying, Speed, Armored, Parachute and the staged one) repeats the same block that derives HP, difficulty scaling, reward, speed and boss boosts. That makes tuning or fixing the formula error-prone. They should share one definition, with each kind's balance numbers left unchanged.

Today the Flying constructor, like its siblings, sets the level and assigns HP_Growth (7 here). It computes CUR_HP as 6 plus the level times the growth, scales it by GameSettings.GameDifficultyMultiplier and copies it to MAX_HP, then sets reward 2 and speed 2.0f. For a boss it triples HP, multiplies scale by 1.5, doubles the reward and cuts speed by 0.8. Only the numbers differ between kinds. The staged enemy's numbers even depend on the stage, so I'll keep that arithmetic in its call site.

I'll move the block into a protected helper on the shared enemy base that takes level, base HP, growth, reward, speed and the boss flag. The Graphics.Settings import then moves there, and each constructor becomes a single call. The order of operations must stay exactly the same: truncate after the difficulty multiply, then truncate again after the boss tripling, and keep the speed-and-curSpeed double assignment. Otherwise rounding shifts. A test should check that a Flying enemy, boss or not, keeps its HP, reward and speed at a known level and difficulty.